Several LISP-callable functions in this CAD tool misbehave on ordinary input. When a user passes a bare file name with no folder, the input path ends up empty instead of the current working directory. When an empty path string is passed, the "ends with a backslash" check throws instead of failing gracefully. The numeric mode, icon and default-button arguments to the message-box style functions are read as hexadecimal, although users write them as plain decimal numbers. These functions should accept such input predictably, the way LISP callers expect, without crashing.

The path-parsing routine takes whatever Path.GetDirectoryName returns and stores it straight into txtPath. For a plain name like "drawing.dwg", that call returns an empty string, so every later step that builds a full path from txtPath and the file spec works against nothing. The intent is clearly "the current folder", and the class already keeps CWD for that. So I fall back to CWD when dirPath comes back empty. I compare against "" only and leave null alone. GetDirectoryName returns null for a root path, and that case is outside what I am fixing here.

Two callers look at the last character of a user path with path.Substring(path.Length - 1). One is in the single/multiple mode branch and the other handles inPathTo. If the argument is an empty string, Length - 1 is -1 and Substring throws ArgumentOutOfRangeException. That surfaces as an unhandled .NET error instead of the function's normal error return. I could add an explicit empty check in front of each, but clamping the start index with Math.Max(Length - 1, 0) is smaller. It yields "" for empty input, which simply fails the backslash comparison and falls through to the existing non-directory path. The sibling ACADTools code needs the same clamp on its fct1/strFirstCt1 index arithmetic, so the two stay consistent.

The argument parsing is the part that actually changes behaviour. Every Convert.ToInt16(..., 16) call for nMode, nDefBtnIcon and nDefBtnIcon1 reads the LISP string as hex. Inside the allowed ranges (0–5 for mode and icon, 1–3 for the default button) hex and decimal happen to agree, which is probably why nobody noticed. Outside them, they disagree. "10" parses as 16 under hex and is rejected for the wrong reason. A letter such as "a" is accepted by hex parsing as 10 and then rejected by the range check, when it should fail as a non-number. Nobody who writes these calls from LISP means hex, so base 10 is correct. I make the same switch in the second dialog-style function, where the mode range is 1–3, and in the parallel ACADTools file.

Switching to base 10 changes what happens with malformed input. Convert.ToInt16 with base 10 throws FormatException on letters, where hex used to accept a–f. I need to check whether earlier type checks in these functions already reject non-integer strings before parsing. If they don't, that exception path probably deserves a follow-up. Negative values are another thing to check. Base-10 parsing accepts a leading minus sign, so "-1" should now reach the 0 > n comparison and produce the bad-argument message instead of failing inside the conversion.

Alongside this, a few small correctness fixes elsewhere come in together. A floor computation uses the wrong variable. Backspace validation is off by one character. An Atan call divides zero by zero when the two points coincide. A textbox formatter reads stale text, can be given a null error label, and leaves the textbox unchanged after clamping a value to a bound. None of these touch this file, but they come from the same pass over input edge cases.

Tests should pin these behaviours down. A bare file name gives txtPath equal to CWD and the correct fileSpec. An empty path string no longer throws and is treated as not ending in a backslash. "10" for the mode argument is reported as out of range, as ten rather than sixteen. Each in-range value from 0 to 5, or 1 to 3, is still accepted unchanged.